In the schedule view's grid-building code, the dashed line drawn in each hour block is held in a variable called `line15`. That name suggests a 15-minute mark, but the line sits at the half hour, which misleads anyone reading the layout code. Rename it so the name matches what the line marks.

The loop draws a border for each hour. It then adds a dashed Line with dash array 8, 4 that spans 7 columns starting at column 1. That line is placed at row `i * SmallestUnit + SmallestUnit / 2`. The comment just above already says it marks the half hour, yet the variable is named `line15`, which reads like a quarter-hour marker. A reader who trusts the name could wrongly "fix" the row math or add a second 15-minute line thinking one already exists. So the problem is only in the name. Changing the row to match the name would alter the rendered grid, which nobody asked for.

I'll rename the local to `halfHourLine` in its declaration and in the SetColumn, SetRow, SetColumnSpan and Children.Add calls. It is a local inside the loop body, so no other references need updating. Nothing about layout changes. The existing rendering should look identical, so there is no new behaviour to test beyond the code still compiling.